When several threads wait on an empty open queue, a woken waiter can find the item already taken by another thread, and Dequeue then throws on an empty queue. Each consumer should keep waiting until an item is really there, while still honouring its original overall timeout.

Right now Dequeue takes the lock on syncRoot and checks once whether the queue is open and empty. If so, it calls Monitor.Wait with the full timeout and, after waking, calls myQueue.Dequeue as soon as it has checked that the queue is still open. The comment assumes that at most one waiter wakes and proceeds. That does not hold. Another consumer can grab the lock first and empty the queue, a PulseAll or a spurious wakeup can release several waiters, and Dequeue then fails on an empty queue instead of waiting again. The usual fix is to turn the check into a loop around Monitor.Wait, and I'm dropping that misleading comment.

A plain loop that passes the same timeout each time could wait far longer than the caller asked for. So I record Environment.TickCount at the start, use unchecked subtraction so wraparound is handled, and pass only the remaining time, clamped at zero. A negative timeout such as Infinite is passed through unchanged. The closed-queue check after the loop stays the same. Tests should cover two consumers competing for one item, where the loser keeps waiting or times out rather than hitting an empty-queue error. They should also check that the total wait does not exceed the given timeout.